Two things go wrong on the game map. First, a stage-unlock notice the player has already seen shows up again after they quit and restart the game. Second, after a present code is accepted and its OK popup is dismissed, the next popup (such as the coin shop's purchase confirmation) does not behave properly: it fails to appear or does not close on its button. Each notice should show once, and popups should keep working after the present popup is dismissed. Both need regression tests on the map.

For the unlock notice, I think the cause is in UserData. When a newly opened unit id differs from lastOpenUnitId, the method updates the field and returns true, but it never saves. The "already seen" mark lives only in memory, so after a quit the old value comes back and unLockManager shows the notice again. Saving right where the field changes fixes every caller, which is better than asking each caller to remember to save. My test opens the map with stage 1 at openSubId 2 and clear stage 1-2, and checks that unLockManager is active. Then it restarts, goes through TopTwo, taps btnStart, and checks that on GameMap the notice stays hidden.

For the popups, ErrorWindow's close handler, outside the maintenance branch, only destroys the Error object. Its own comment says PopupManager's delegate and isActive are left unchanged. The present-code OK popup probably closes through this path, which leaves the manager thinking a window is still up, so the next popup is blocked or acts on a stale delegate. I would rather route the close through PopupManager's DeleteWindow than reset those fields by hand in ErrorWindow, so the manager keeps owning its own state. The maintenance branch still quits the application. The test redeems a code, taps PresentOk's BtnOk, and returns. It then opens the coin scene, waits until UIManager is unlocked, and taps coin_pack_100. It asserts that PopupText appears within the wait limit and goes away after ButtonYes is tapped.